The masked-enemy hook test creates an enemy type named "Masked" that stays findable after the test ends. Other tests that find the Masked enemy type by name can pick up that leftover instead of their own. Tests should pass in any order.

The masked hook test builds an inactive MaskedPlayerEnemy whose enemyType has enemyName "Masked" and three audio clips. Those objects outlive the test. Code that finds the Masked enemy type by name, probably through Resources.FindObjectsOfTypeAll, can then match this stray type. It has no enemyPrefab, so whichever test runs after it may spawn from the wrong type or fail. The newer moon-event test guards against this by destroying every "Masked" EnemyType before building its own type with a prefab.

That guard helps only the moon-part tests that build their windows through it. The simplest fix at the source is to stop naming this type. The hook under test probably does not read enemyName; it seems to need only the audio clips, creatureSFX and the LOD renderers. I still need to check that the masked hook never filters on the name. The existing assertions should pass unchanged, and running the masked hook test before the moon-part tests should show no interference.